The mission-complete and tutorial scripts are noisy and hard to read. They use a generic local called `vector` for the player offset, `base.` prefixes on inherited MonoBehaviour members, named `value:` arguments on plain bool calls, and redundant `yield break`s. The code should read like ordinary hand-written Unity C#, with the gameplay behaviour left exactly as it is.

In MissionCompleteL5.Mission I compute the offset from this object to Singles.Player once. I then test its sqrMagnitude three times: under 4 with ChargesSet completes the mission, under 4 without charges shows the ObjectiveNotDone message once, and over 16 resets the message flag. The local is named `vector`, which says nothing, so I'll call it `toPlayer`. I'm keeping the squared-distance comparisons and their thresholds exactly. The gap between 4 and 16 is the hysteresis that stops the reminder from retriggering, and it has to survive. `base.transform` becomes `transform`. `IDBools.SetBool(15, value: true)` and `SetActive(value: true)` lose the named argument, since the parameter is obvious.

This is purely cosmetic, so the same treatment should go across the sibling MissionCompleteL0, L2, L3 and L4 scripts and the tutorial scripts. Those also carry `base.Invoke`/`StartCoroutine` and trailing `yield break`s that add nothing at the end of an iterator. No logic, ordering or constants change. Any check would only need to confirm that mission completion, the message show/reset cycle and the bool IDs set stay identical. Compiling cleanly is the main concern.